The log classes check for an SD card by looking for the fixed path \PRIMARY2\. That location can't be changed, and tests have to create or delete that real folder to simulate a missing card. The card path should come from the app's configuration, so each device or test environment can set its own.

Right now SDCardIsPresent in this log class builds a DirectoryInfo on the literal "\\PRIMARY2\\" and returns whether it exists. Several sibling log classes do the same, either in their own SDCardIsPresent or directly in Save, which throws NoSDCardException when the folder is missing. The configuration object already carries an ExternalSDCardPath, and the test setup assigns it. So I resolve IAppConfiguration through Common.Locator.Locator.Find and read that property in place of the literal. Probably this needs the AppConfiguration using directive in each file. I keep the lookup at the call site rather than caching it, so a path change made after startup is still picked up.

Every copy of the literal needs the same edit, or the log types will disagree about whether a card is present. Any copies beyond the ones I touch still need a look. A test should point ExternalSDCardPath at a folder that doesn't exist yet and assert that Save throws NoSDCardException for every log type. It should then create that folder, delete the old \PRIMARY2\ folder, and check that all four logs save. That proves the configured path is what decides presence.